Our view models and SDK response classes are littered with a "do not inline" marker on nearly every member: trivial property getters and setters, command properties, even an auto-property's get and set, plus most ordinary methods. None of them has a stated reason. The markers clutter the code, stop the JIT from optimising the simplest accessors, and make every new member look as if it needs the same treatment. Please strip them out so these classes read and compile like ordinary C#, with no change in what any property, command or parser does.

Right now the view model puts [MethodImpl(MethodImplOptions.NoInlining)] on the getter of every command property: PluginLoadedCommand, QryCommand, CheckALLCommand, UnCheckCommand, ApplyTypeChangedCommand, PassCommand, UnPassCommand and LostFocusCommand. It also sits on the request-handling methods QryData, Q10710, InitCoreStatus, Init, Apply, F10706, GetSysconfigData and CheckData. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. Each getter just builds a RelayCommand around a lambda or a method group such as CheckData. Nothing in these bodies looks like it depends on staying a separate frame.

The attribute only tells the JIT never to inline the member. For a getter that returns a new RelayCommand, or for a setter that assigns a backing field, that is a small but pointless cost. It also adds noise to every declaration. The response classes follow the same pattern. F8056Response, F8055Response, F8057Response, F1602Response, Info and InfoList carry it on one-line get and set accessors, and it is also on Parser and ReadData. The order view model has it on its GetValue/SetValue properties, on ClearData and IsDataReady, and on both accessors of the ExchangeType auto-property. I want to treat all of this as one cleanup and not fix a single file, so the codebase ends up consistent.

I could instead keep the attribute on the heavier methods, such as Apply or the Parser overrides, on the grounds that inlining them is unlikely anyway. But the JIT already refuses to inline large bodies on its own, so the marker does nothing useful there either. Keeping it on some members would only leave readers guessing why those ones were chosen. Removing it everywhere is simpler and easier to explain.

The one thing that could make inlining visible is code that inspects the call stack. That means StackFrame or StackTrace lookups, Assembly.GetCallingAssembly, or logging that reads the caller's method name from a frame. The properties here call GetValue(() => CashgroupNo) and SetValue(() => stkInfo, value) with expression lambdas, so the property name probably comes from the expression tree and not from the stack. Still, I need to check how the base class resolves names, and grep for stack-walking helpers, before I call this risk-free. Reflection is not a concern: MethodImpl only sets an implementation flag and does not change signatures, so bindings and reflection over properties keep working. The ExchangeType auto-property just becomes a plain { get; set; }.

Each file keeps its using System.Runtime.CompilerServices only if something else in it still needs that namespace, for example [CallerMemberName]. In the files I'm touching, the attribute is the only user, so the import goes too. The further files that follow the same pattern get the same treatment. Afterwards a solution-wide search for NoInlining should come back empty, and the build should produce no new warnings about unused usings or unresolved attributes.

For verification there is no new behaviour to test, so the tests should pin down behaviour that must not change. Each command property should still return a working RelayCommand whose execute path reaches QryData, Apply('2'), Apply('3') or CheckData as before. The Parser overrides should fill Info, InfoList and the nested response objects from the same byte arrays in the same way. ClearData should still null out the order fields, and IsDataReady should still depend on CashgroupNo, stkInfo and payoffType. A release build with optimisations on is the useful place to run these, because that is where inlining actually happens.